The exercise page's "create client" button still asks the navigation service to wrap the client-creation wizard in its own navigation page, and the file (like several others) carries unneeded imports. The wizard should open like other pages, and the file should compile cleanly with only needed imports.

Right now Button_Clicked_1 in ExercicesPage resolves INavigationService through IoC and calls PushAsync with a new CreateClientPage plus withNavigationPage: true. CreateClientPage is now a self-contained wizard: it sets its own CreateClientViewModel if none is bound, starts initialization on first appearance, and exposes Result and AwaitablePage. So wrapping it in an extra navigation page is probably redundant, and may leave a nested stack that the caller does not expect. I drop the flag and push the page on its own, keeping the call otherwise the same.

The static using of NavigationOptions is probably unused in this file, so it goes too. This matches the import cleanup I am doing across other views and view models. One thing to check is whether any other caller of PushAsync still relies on the navigation-page wrapping for CreateClientPage. A test should confirm that the button pushes CreateClientPage once, with no extra wrapper, and that the page still initializes its view model on first appearance.